When a DB2 for z/OS server reports fix pack 3 or 4, the provider maps it onto the 09.00 extension signature no matter what its major version is. Only major version 10 with fix packs 2, 3 or 4 should use the 09.00 extension. Other z/OS versions should keep their own signature.

In the DB2/ZOS branch, the signature string starts as the platform plus the real version string. Major 9 below fix pack 5 is remapped to _08.00. After that, the second check has its parentheses in the wrong place. It reads as (majorVersion == 10 && fixPack == 2) OR fixPack == 3 OR fixPack == 4. So any z/OS server at fix pack 3 or 4 becomes _09.00. That includes a major 9 server, whose _08.00 mapping from the first check gets overwritten, and any later major version. The comment above the block even admits that the fix pack 3 and 4 test ignores the major version. The one-line comment inside the block says the intent is DB2 10 with fix packs 3 and 4.

The fix is to group the three fix pack comparisons together and require majorVersion == 10 for all of them. I also update the comment so it no longer describes the bug. Tests should cover these cases: 10 with fix packs 2, 3 and 4 gives _09.00; 10 with fix pack 5 keeps its own version; 9 with fix pack 3 gives _08.00; 11 with fix pack 3 keeps its own version.